The `Web` flag on `OpcoesFiltros`, which marks a filter as active on the web pages, is a true boolean column. The pages still treat it as a legacy -1/0 integer. As a result, filters that are switched on may not be seen as active. Reopening a page can probably seed its default filter a second time; the case in hand is a duplicate "Centro Custo" filter. The "active" checkbox should write a boolean, and a fresh session should show it checked. Reopening a page must leave exactly one copy of the default filter.

The test fixtures still seed `OpcoesFiltros.Web` with -1 for active and 0 for inactive. The page code probably reads and writes the column the same way. The assertions in the other test classes say the column is a real boolean: reading `Web` back gives `True`, and concatenating it into text gives "true". A comparison such as "Web = -1" or "Web <> 0" therefore probably no longer matches a row that is actually on. I still need to search the code for every place that filters on, writes, or binds `Web`, including the checkbox handler behind `chkFiltroActivo` and the grid binding that decides whether the box renders checked. Those places should use boolean values rather than -1. I prefer that over converting the column back to an integer, because the schema is already boolean and the other test classes assume it.

In this test class I seed both the "Centro Custo" filter and the "Só CC2" filter with `true`, not -1. A seed of -1 would mask the bug, or fail outright against a boolean column. Inactive rows should be seeded with `false`, never 0.

The regression to pin down is the duplicate default filter. After the existing flow, which ends with "Situação: A processar", the grid row for CC1 and `txtLinhasPagina` equal to "20", I reopen the page with `Abrir()`. I then assert that `OpcoesFiltros` holds exactly one row with `Descricao = 'Centro Custo'`, as the value 1L. That shows the page recognizes the filter it already has instead of seeding another. The other test classes cover the write path and the display path: toggling the checkbox stores `True`, and a separate browser sees the checkbox field rendered.